The spare forecast view model types its operational-minimum-type list with the old Framework model class for MaintenanceAttributeLookup. The data service and the other planned-maintenance view models use the contracts version, so the types no longer match. Switch this list to the shared contracts type.

Right now OperationalMinimumTypeList and its backing field in the spare forecast view model are a SpecialisedObservableCollection of SymptomsWrapper around EvraTo.Framework.Common.Model.Marine.Common.MaintenanceAttributeLookup. The rest of the planned-maintenance code is moving to EvraTo.Contracts.Custom.PlannedMaintenance.MaintenanceAttributeLookup. That includes the Spares view model's list and selected item, the Data view model's SelectedOperationalMinimumType, the WorkPlanning result of GetMaintenanceAttributeDetail, and a using alias elsewhere. If this collection keeps the Framework type, whatever fills it from the contracts-typed service results probably won't compile, or will need pointless conversion.

I change only the generic argument, with the fully qualified name, so the property's signature and its Set call stay as they are. I don't add a using alias, because the Framework namespace may still be imported in this file and would make the short name ambiguous. The code that fills and reads this collection still needs a look, since it may construct or cast the old type. The lookup code enum stays on the Framework namespace elsewhere, so I leave it alone. A test should check that the forecast list fills from the service response and keeps its symptom wrapping.